The server test harness only exercises login and sync. The other server messages have no end-to-end coverage today: PvP invites and their confirmations, match start, time-remaining and opponent-score updates, and room destruction. We want tests that drive each of these through the fake relay and check what the player sees. Those tests need a cheap way to open Home after the token handshake and to observe dispatched game messages. The existing sync test has to keep passing now that the Home popups share one hierarchy.

Today each server test that needs the Home scene writes the same two steps by hand: open the scene with Scenes.Open("Home"), then wait for the client's get_token emit through Sent. A new set of message tests will repeat that handshake in almost every case, so I'm moving it into a protected OpenHome helper on the base test class. UpdatePlayerRefreshesTheProfile switches to it. Some messages, such as start_game, only show up as a dispatched ootii message rather than a UI change. For those, a small static Heard(messageType) helper registers a MessageDispatcher listener and returns a live list of message payloads. The listener is registered with the immediate flag set to true. A test can wait on the list's count with Until instead of polling scene objects.

The scene builder now adds invite, claim, toast and text-running popups under PopupManager. Each label gets a name prefixed by its popup, so the sync label becomes SyncPlayerCode. The sync test's Find path has to follow that rename or it breaks. A test should pin down that the label is found at the new path and still shows the server's code. It should also pin down that helper listeners receive the payload of the named message type, so tests can assert on count and contents.